In the drop-item script's landing check, the local names don't match what the code does. The array of colliders found at the landing point is called 扣血主体表 ("damage targets"), yet it is only used to look for water. The spawned splash effect is called i1. Readers are misled about the purpose. The names should say what the values are, and behaviour should stay exactly the same.

When the falling image reaches Y落点 + Y厚度 * 尺寸, the code clamps it to that height. It then calls Physics2D.OverlapPointAll at transform.position and walks the results. If any collider is tagged "水路", it plays a random 音效_水花 clip and instantiates 特效_水花 at an offset of -0.25 on Y, scaled by 0.6 * 尺寸. Then it destroys the drop and returns. The array name 扣血主体表 suggests a damage step that isn't there. It looks carried over from a hit-detection routine, and that invites someone to add damage logic here by mistake. i1 is simply opaque, and it also sits near the loop variable i.

I'll rename the array to 落点碰撞体表 and the splash instance to 水花. Both are locals, so nothing outside the method can depend on them, and no other code needs to follow. I'm keeping the loop index i because it's conventional. I'm also leaving the redundant new Vector3(0, 0, 0) offset alone so this stays a pure rename. A test should confirm that a drop landing on a "水路" collider still plays the sound, spawns the splash at the same offset and scale, and is destroyed. A drop landing elsewhere should carry on as before.